Opening an offer or event detail page for an ID that no longer exists, or whose data can't be loaded, does not show the "no data" state. The page probably fails with a null-reference error instead, because the code reads fields of an offer or event that isn't there. A missing item should behave the way the code already intends: the title shows "OPS", the NoData notification fires when the page appears, the HTML uses the "nodata" template, and the image and validity text come back empty. This should hold for both offers and events.

The offer view model keeps its data in _offerta, a Lazy<Offerte> that Concretize assigns, and its loader calls DF.GetOfferta(OffertaID). Every "is there an offer?" check tests the Lazy wrapper against null, not what it loads. After Concretize the wrapper always exists, and the old comment even says the check is always true. So a missing offer never sends Titolo to the else branch. Concretize then reads this.Offerta.offerta_titolo, probably on a null offer. Appear never raises NoData, RenderHTMLPage never picks "nodata", and ProdutctImage and Valida dereference the offer too. The event view model has the same flaw with _evento and DF.GetEvento.

The fix is to test _offerta.Value (and _evento.Value) in Concretize, Appear, RenderHTMLPage, ProdutctImage and Valida, and to reword the comments so they describe the new behaviour. I could instead stop using Lazy and assign the loaded object directly. But Concretize already forces the load to set the title, so the laziness buys little either way, and keeping the Lazy changes less. Reading .Value in the other members only returns the cached result. I'm also adding using System.Reactive.Linq, probably so the FM.Where(...).Select(...) chain passed to Favourite.Observe in Appear uses the Rx operators. That needs a check that it compiles.

One edge case needs a look. The old event comment says a null _evento was possible before Concretize. If Appear or RenderHTMLPage can run before Concretize, .Value on a null Lazy would throw, so I need to confirm the call order. A test should use an ID that the loader returns null for, and check that Titolo is "OPS", that NoData fires on Appear, that the template is "nodata", and that ProdutctImage and Valida return null. It should also check that an existing item with an empty title still gets "OPS".